The result text can show a food group's value either as a percentage or as a raw count. The count display is no longer wanted. Every judged food group should always read as its percentage, so plate and day results look the same wherever they appear.

Right now MCResultText has a ValueFmt enum with Percent and Count. When it builds the text from set.resultItems, it skips items that have no verdict. For the rest, it picks between ri.percent followed by "%" and ri.cnt, depending on fmt. Nothing in the verdict coloring depends on that choice. I want only the percentage. I could leave Count in the enum and simply stop reading it, but that keeps a dead option around that callers could still pass. So I'm cutting the enum down to Percent and writing the percent string directly, with no branch.

Any caller that sets or passes ValueFmt.Count will stop compiling, but a serialized field or inspector value that stores it will not. Those callers and fields probably live in the other files that change with this one, and I still need to check each of them. Serialized Unity fields holding the old Count value also need a look, since stored enum values may no longer map to a member. A test should confirm that every judged item renders as name, colon, and percent with "%". It should also confirm that verdict coloring still follows verdictOk when showVerdicts is set.